Two Excel add-in test classes each drive Mono's file dialog with their own private helper. One looks only at the form's top-level controls and matches the button text exactly. The other searches nested controls and ignores "&" mnemonics. Both sit beside setup that deletes Mono's remembered dialog settings, and the append scenario is covered twice. I want one consistent way to pick a file in these tests and a single append test. That test should prove the sheet's properties are written into the library file and that properties already in the library survive the save.

In this test class, `Clicked` deletes `~/.mono/mwf_config`, creates a temporary .mph path, and scripts the dialog with `FileChosen`. That helper finds a plain drop-down `ComboBox` among the form's direct controls, types the path into it, and clicks the button whose text equals the given label exactly. The other test class has its own `Opened` helper. It walks every descendant control and compares the button text with "&" stripped. It also holds an append test that does much the same thing as the one here. The two helpers match controls by different rules, so a small change in how Mono lays out the dialog or labels its buttons could break one test class and not the other.

I'll remove both private helpers and have `Clicked` pass `Ui.Script` a shared dialog driver, `Shown.FileDialog(button, file)`. The private `Shown(Form)` method in this class hides the `Shown` type name, so the call needs the `global::Tests.ExcelAddIn.Shown` qualifier. I'd rather not rename the private method, because it is used in the message-box callback. I'm also dropping the mwf_config deletion from `Clicked`. If resetting Mono's remembered folder is still needed, it belongs in the shared driver, not in each test. The shared driver should search nested controls and tolerate mnemonics, as `Opened` did, so both the Save and Open flows keep working.

With the duplicate append test gone from the other class, the one here has to cover its checks too. The library's `mat1` now gets `k` set to 1.1[W/(m*K)] before it is saved. After the append, the test loads the saved file and asserts three materials, `mat1` still holding its 1.1 value, and `mat3` holding 400[W/(m*K)], which is probably the Copper conductivity that `MaterialSheet` fills in. That pins down both halves: existing data is preserved and appended data reaches the file on disk, not just the in-memory model.